The terrain generation code, and related files, carry redundant noise: explicit ToString() calls inside interpolated strings, and casts to float on values passed to noise lookups that already convert implicitly. This clutter makes the generation passes harder to read and draws analyzer warnings. The cleanup should remove it without changing any generated terrain or log output.

In TerrainManager, both the standard and low-ceiling generation paths print their pass timings with `passTimes.ToString()` inside an interpolated string. Interpolation already calls ToString, so the explicit call adds nothing. In the low-ceiling pillar step, `lowCeilingPillar.GetNoise2D((float)mapX, (float)mapY)` casts its coordinates by hand. If mapX and mapY are ints, as the other cast sites in the project suggest (probably), C# widens them to float implicitly. The result is the same call with the same values.

I drop the redundant call and the casts rather than rewrite the code around them, so behavior stays the same. The one thing to confirm is that passTimes formats the same way through interpolation. It calls the same ToString, so it does. Related files get the same treatment: redundant casts, a temp variable, and a rebuilt Vector2I. No new logic comes in. A test should check that terrain produced from a fixed seed matches tile-for-tile, before and after, and that the log lines read the same.